When an Outlook item that is not being filed to a project is saved, for example from the explorer, the add-in leaves its database transaction and connection open. A later save from the project dashboard then fails or shows errors. Saving an unfiled item should leave the database free for other saves.

In three item event handlers in OutlookItemEventsClass1, the code opens a connection and begins a transaction, then commits, closes cn and clears lblnInTransaction only inside an If branch, which is probably the "item needs filing" path. When that condition is false, nothing ends the transaction or closes the connection, and the Catch block only cleans up on an exception. So an ordinary save of an unfiled item leaves an open transaction, probably holding locks on the database the dashboard's save needs. The cause is the missing else path, not the commit path.

I will add an Else to each of those If blocks that rolls back trn, closes cn and resets lblnInTransaction. I choose rollback because nothing was meant to be written on that path. Moving the cleanup into a Finally block is an option, but it would mix with the existing Catch handling that checks lblnInTransaction. In the third handler I am fixing the same gap, and the commit branch keeps its close and reset. The test should select a contact in the explorer, edit and save it, then save a project-name change from the dashboard. It should check that no messages appear and that the new name is stored.